The Help Bubbles extension still uses field and handler names left over from a sample web-browser command. The names don't match what the command actually does, and that confuses anyone reading or maintaining the code. The names should describe the Help Bubbles command. Behavior must stay exactly the same.

The class declares a CustomCommand in the Edit category with the caption "Help Bubbles". GetCustomCommands subscribes a handler to that command's Invoked event and returns it in an array. The handler creates a HelpBubbles window using myVegas. Both the field, mySampleWebBrowserCommand, and the handler, HandleSampleWebBrowserCmdInvoked, are named after a web-browser sample. That sample has nothing to do with what this command does. The mismatch is the whole problem. Nothing functional is wrong.

I'll rename the field to myHelpBubblesCommand and the handler to HandleHelpBubblesCmdInvoked. Then I'll update every reference in this class: the event subscription, the returned array, and the declaration. The caption string "Help Bubbles" and the category stay unchanged, so the user-visible command is identical. The field is private to the class, so nothing outside it should break. It is still worth searching the project for the old names in case anything else refers to them. No new test is needed beyond confirming that the command still appears and opens the bubbles window.